The service start and stop operations in Fax.Processes only wait for a service to reach Running or Stopped. They never ask Windows to start or stop it. A stopped service therefore times out when it should start, and a running one times out when it should stop. Both operations should actually start or stop the service.

Right now the start path throws InvalidOperationException if the service does not exist. Otherwise it goes straight to controller.WaitForStatus(Running, startTimeout). The stop path, when controller isn't null, just calls WaitForStatus(Stopped, stopTimeout). Unless something else triggers the transition, both end in a System.ServiceProcess.TimeoutException. The fix is to issue the command before waiting. I'll call controller.Start() only when status is Stopped, because calling Start on a service that is already running or StartPending would throw. In the stop path I'll call controller.Stop() unless status is Stopped or StopPending. States like Paused or ContinuePending still go to Stop(), and I should check whether that can throw for them.

The sibling class in the same namespace has the same flaw. It needs the same guards around this.controller. Its comments saying "This only waits" should also be reworded. For tests, I want to pin down four things. A stopped service gets started and reaches Running. A running service gets stopped. An already-running service isn't started again. A StopPending service is waited on without a second Stop call.